When a FENROTOR response arrives and a Disconnect happens at almost the same moment, the response handler can fail. It sees the event channel as registered, but the channel is null by the time the posted work uses it. Handling must stay consistent so a late disconnect cannot break a response that was already accepted.

Right now the response handler checks the `channel` field for null and logs an error if nobody is registered. The posted work then reads `this.channel` again later. As the existing comment says, a Disconnect between the check and the lambda running can set the field to null, so the check protects nothing. It is a classic check-then-use race on a mutable field.

The fix I prefer is to read the field once into a local `ISyncVisitor channel` right before the null check. The check and the posted lambda then share that one instance, because the local shadows the field. Adding a lock around both would be heavier, and it probably would not cover the deferred work anyway. The catch is that a disconnected visitor may still get one last response. That looks acceptable, but I should check that the visitor can tolerate it. I also need to confirm the lambda body refers to the bare `channel` and not `this.channel`. A test should disconnect after the check but before the posted work runs, and assert that the captured visitor is still used without a null dereference.